Localized strings for progress messages, tooltips, and error texts are resolved through `Babl.GetString` across the DraneTia and IPSxRibbon code. These lookups should all resolve through `LocalizeDictionary.GetString`, the localization API the codebase is standardizing on, so every user-facing message comes from one consistent source.

In this file, the progress window's message is set twice. It gets `Babl.GetString("ProgressCreateImages")` before image creation and `Babl.GetString("ProgressCreateDocuments")` before document creation, each inside an `Application.Current != null` guard. Other files make the same lookups through the fully qualified `WPFLocalizeExtension.Engine.Babl`, and IPSxRibbon files use `Babl` for tooltips, warnings and exception texts. The goal is to route every one of these through `LocalizeDictionary.GetString` with the same resource keys.

I will keep the keys, the guards and the surrounding `SetCaption`/`Reset` calls exactly as they are and swap only the lookup class. A wrapper or alias would just add indirection, and callers already name the class directly. I still need to check that this file's usings bring `LocalizeDictionary` into scope. I also need to confirm that `LocalizeDictionary` exposes a static `GetString(string)` with the same missing-key behavior. A test should check that both progress messages come back as the localized text for the current culture.